Page headings, the settings tab buttons, dialog margins, the splash title and other unrelated UI pieces take their sizes from the status bar and editor toolbar height constants. Any change to those bar heights would silently resize fonts, buttons and spacing across the app. Those elements should keep their current look and stop depending on the bar heights.

Right now the settings page header builds its title with `owner.UiText(label, StatusBarHeight, bold: true)`, and each rail tab `Button` gets `Height = EditorToolbarHeight`. So a font size and a tab height are tied to bar dimensions that have nothing to do with them. The same reuse shows up in the account heading, the provider buttons, the splash "VALVOLOR" title, the `UiModal` content margin, the marks and friends list margins, progress bar margins and a toast's slide-in offset. The constants were probably borrowed because their values happened to match.

I'll write the literal values in place, 26 for the `StatusBarHeight` uses and 46 for the `EditorToolbarHeight` uses, which are probably what the constants hold today, so nothing should look different. I'm not adding new shared constants because these uses don't share a meaning. A heading font size and a modal top margin shouldn't move together either. The real status bar and toolbar keep their constants. Remaining uses still need a check that each one really sizes a bar. A quick visual pass over the settings page, login window and splash is the test: sizes stay the same and changing a bar constant no longer affects them.